The NavMeshObstacle block that broadcasts a message with a parameter keeps its casted instance in a local called `obj2`, which says nothing about what it holds. It should have a descriptive name so the block is easier to read and matches its sibling blocks. Behaviour must not change.

Right now the block casts `NavMeshObstacleIn.Value` with `as NavMeshObstacle` and stores the result in `obj2`. When that is null, it sets the error message "NavMeshObstacle Instance is NULL" and fires the Error trigger. Otherwise it calls `BroadcastMessage` with the method name and the parameter, copies the method name and parameter to their outputs, puts the instance in `result`, and fires the default trigger. The name `obj2` is unclear, and it appears in the null check, in the call and in the assignment to `result`. I'm renaming it to `navMeshObstacle`, following the type name, just as the Terrain blocks are moving from `term` to `terrain`.

This is purely a rename of a local, so control flow, the cast, the error text, the order in which outputs are written and the trigger calls all stay the same. I'm not restructuring anything or adding checks on the parameter, because that would change behaviour. The other NavMeshObstacle blocks, covering the BroadcastMessage and SendMessage overloads and GetInstanceID, get the same rename so they stay consistent. Existing tests should still pass: a null or mistyped input fires Error with the same message, and a valid obstacle is broadcast to and echoed to `result`.